The vanilla pricing screen has a refresh button beside the Spot field, but nothing checks that it works. After a user overwrites Spot by hand, pressing it should put back the market mid and reprice the premium to match. That recovery path needs test coverage so a regression in it gets caught.

The existing tests drive VanillaUI through TestHost, edit grid cells with Edit, and read values back with Cell and Number. The Spot row probably also hosts a button in its "Name1" column, which refreshes spot from market data. None of the current tests cover that button, so a break in restoring the market spot or in repricing after it would go unnoticed. I am adding a test rather than changing production code, because the behaviour is wanted as it is and only needs pinning down.

The test records the Leg0 premium first. It then types 7.2000 into Spot and checks two things: the value took, and the premium moved. That second check keeps the later equality from being vacuous. Next it finds the button through Click and Find<Button>, calls PerformClick, and pumps messages with Application.DoEvents. Finally it asserts that Spot is back to 7.103 to four decimals and that the premium string matches the original exactly, which proves the screen repriced on the restored mid.